Sound requests made before their media has opened are handled badly. If several sounds are asked for while still loading, only the one at the front of the waiting line can ever start. A sound whose media opens early is stuck behind it, and at most one waiting sound starts per media opening. Every delayed sound also loops, even when it was asked to play once. A sound that was once looped keeps looping on later single plays, and repeated loop requests stack up. Waiting sounds should play in request order once their media is ready, with the repeat setting they were asked for.

Right now `Play` puts only the `Uri` into `PlayQueue` when the source is not in `OpenMedia` yet. When a media element opens, the code looks at the head of the queue, and only if it equals that element's source does it dequeue it and call `Play(..., true)`. That causes three faults. A queued sound for a different source blocks the ones behind it. Only one entry is released per opening. The requested repeat value is lost, so every delayed sound loops. Separately, `Play` with repeat adds `SoundManager_MediaEnded` again each time and never removes it. Repeated loop requests fire the handler more than once per loop, and a later `Play(uri, false)` on the same source still loops because the old handler is still attached.

I'll store the repeat flag with each queued entry by making the queue hold `KeyValuePair<Uri, bool>`. When media opens, I drain the queue in a loop while the head's source is present in `OpenMedia`. A sound still waits for the ones ahead of it, so order is kept, but everything already loaded behind a newly opened head starts at once. `Play` finds the source open and plays it directly instead of queueing it again. I check the head's key for null before `ContainsKey`, because a null `Uri` can be queued, and the dictionary would throw on a null key. Such an entry still sits at the head unresolved, and that needs a separate look.

For looping, `Play` detaches `SoundManager_MediaEnded` before it attaches it again when repeat is set. That leaves at most one handler per source, and a single play never loops. Removing a handler that isn't attached is harmless.

`PlayQueue` is public and its element type changes, so its callers probably need a check. The existing test peeks at it as a `Uri`. A test should queue two sources and open the second first, then check it isn't playing. After the first opens, both should play and the queue should be empty. It should also check that after a looped play is stopped, a single play of that source ends by itself.